The nested PartHdrItem class in XIPPort stores its partition header in a field named "perthdr". That is a typo for "parthdr", the name used for the same RomLDR.PARTHDR value elsewhere, for example the local variable in CreateAllocMap. The misspelling makes the code harder to read and search. Rename the field and the constructor parameter to the correct spelling. Behaviour should not change.

PartHdrItem is a private nested class deriving from MainForm.AllocItem. It holds a public RomLDR.PARTHDR field spelled "perthdr", and its constructor takes a parameter with the same misspelling. Two places read that field. One is the RomTypes.PartHdr case in the writer's switch, where it is passed to WriteStruct. The other is CreateAllocMap, which finds the PartHdr item among the results of ReadItems and assigns the field to a local that is already correctly named parthdr. The mismatch between "perthdr" and "parthdr" is only a typo, and it gets in the way of a plain text search for partition header handling.

The fix is a straight rename of the field, the constructor parameter and the this-qualified assignment, plus the two read sites. Because the class is private and nested, references can only come from the enclosing class. I still need to check the rest of that class, for example where PartHdrItem instances are built, for any other use of "perthdr" before I consider the rename complete. Object initializers or named arguments that use the old name would need updating too, although a positional constructor call would not be affected. Nothing changes at runtime, so a normal build is the only check needed. An existing round-trip of writing a ROM image should give identical output.